The point auto-draw command (PntDrwAut) has no test coverage. We can't tell whether choosing "Generic Connect" for a code still joins that code's points in file order, on the right layer, with the right coordinates. I want a regression test for a small, realistic case. Points with an unrelated code must be skipped. A description that starts with the code but has more words after it must still count. The resulting 3D polyline must keep each point's elevation and put northing and easting on the correct axes.

PntFormTests already drives other point dialogs by loading rows through PntTest.DrawingWith and showing a form under HostTest.WhileShown, so the auto-draw test fits that pattern. I open TorneTix.PntAutoDraw modally and choose the group option with "_All Points". I set PrcMth to "Generic Connect" and build exactly one work-grid row: ColFlt false, ColCod "FENCE", ColDrw "3DPoly", ColLay "V-FENCE". Then I press Accept. I clear WrkGrd first because the dialog probably loads saved or default rows, and leftovers would make the result depend on earlier state. I also fill every cell of the new row with an empty string before setting the real values, so the processing code never reads a Nothing cell value in columns I don't care about.

The input data is chosen to cover several edge cases at once. Point 2 is TREE and must be left out. Point 4 is "FENCE GATE", so a description whose first word is the code must still be picked up. Points 1 and 3 have equal northing and easting, but point 4 is 10,20, so the expected vertex (20,10,13) confirms that the second field is northing and maps to Y while the third is easting and maps to X. The elevations 10, 12 and 13 check that the 3D polyline keeps Z.

The assertions are: no messages came back, exactly one Polyline3d exists on layer V-FENCE, and its vertices, read in a transaction, match that ordered list. If the test fails, the auto-draw code probably needs a look too, but the test itself is what I'm adding here.